Lesson scenes built in code have no AR or 3D view today. The main screen has empty joystick placeholders, and there is no orbiting camera, no AR session and no placing the model on a plane. Lessons should have a working 3D view and AR mode, steerable by joystick, wheel, pinch and tap, and tests should be able to drive them.

Right now the canvas setup creates three bare RectTransform objects named joystickGoLinks, joystickGoRechts and joystickGoZoom and attaches nothing to them. Lesson() adds a "Main Camera" and the heading object, then builds the timeline, but nothing gives the scene a 3D model or an AR mode. Its own comment says the joysticks are uGUI objects that the manager places by their RectTransforms, so they probably need actual Joystick components and a "Background" child to be usable. I add a Joysticks(canvas.transform) call right after creating them, so that the same named objects get filled in rather than duplicated.

In Lesson() I call ArUnd3D() straight after the Main Camera and the heading object exist, because ArUnd3D looks that camera up with GameObject.Find and turns it into the orbit camera. It also sets up the placeholder, the AR_Objects holder, the inactive prefab holder with the AR session and XR origin, and the manager. Tests should cover tapping the plane, the pose staying the same across stations, NewPosition resetting it, and the joystick, scroll and pinch orbiting.